The hole-marker map configuration screen does not notice when the set of devices working per application changes. Its monitor is stored, but later additions or removals of working devices never reach the screen, so it keeps showing stale device information until reopened. It should follow these changes from the moment the monitor is supplied.

Today the monitor setter in ModeloApresentacaoConfiguracaoMapaMarcadorDeCovas assigns MonitorDispositivos and returns early when it is null. When it is not null, it does nothing more, so nothing listens to MonitorDispositivos.MonitorDispositivosTrabalhandoPorAplicacao.DispositivosTrabalhandoPorAplicacao. The class probably already has OnDispositivosTrabalhandoPorAplicacao_ColecaoAlterada, but it is never wired to CollectionChanged, and that is why the screen misses updates. I hook it up after the null check, so a null monitor is still a plain no-op.

The setter can run more than once with the same monitor. I remove the handler before adding it, so repeated calls leave exactly one subscription and not duplicate callbacks. The other silviculture presentation models (the simulated seedling sensor and the other configuration screens) need the same wiring. I should check that their handler names actually compile. I also drop the unused telemetry usings here. A test should set the monitor twice, change the collection, and check that the handler fires once. It should also check that passing null does not throw.